Every redraw of the Sudoku board builds a fresh image for each filled cell: a new shape, or the same picture file loaded from disk again. With up to 16 cells per redraw this wastes memory and file reads. Each symbol should be built once per redraw and shared by every cell showing that value.

Right now Draw goes through all 16 cells. For every non-empty cell in the shape or picture modes it calls Shape(val[i]) or creates a new Bitmap from Program.fpath, pictures and val[i] + ".png". So a board with several cells of the same value creates several identical images, and in picture mode it reads the same file again for each one. None of the old bitmaps are disposed. My plan is to build one small array of images, indexed by value, before the loop. I fill slots 1 to 4 only when game > 0. Each cell then just takes symbols[val[i]].

This lookup covers the old conditions without any extra checks. Slot 0 stays null, so empty cells get no image. In number mode (game == 0) the loop is skipped, so every slot is null. This assumes val only holds 0 to 4, which should be checked where values are entered.

Draw now always builds up to four images, even when some values aren't on the board. That is a small fixed cost and probably cheaper than the per-cell cost today. Disposing the images from the previous redraw is a separate issue and probably needs a follow-up.

A test should check three things. Cells with the same value share one Image instance. Empty cells have a null image. Number mode still shows text and no image.